Entering the main game or the village-repair scene from the loading screen sometimes leaves the new scene without its level prefab. The loading screen activates the next scene on the first frame scene progress reaches 0.9, even if the level or village model is still loading. That load stops when the loading screen goes away, so the prefab reference stays empty. Blocks laid on the stone then have no level to run against. The scene should switch only once its prefab is present, so the first level (level index 1) works as soon as the scene appears.

Right now the loading coroutine calls Reset, starts the prefab loaders through CheckLoadScene, waits float_LoadingDelayTime, and calls SceneManager.LoadSceneAsync. In the progress loop, once progress is no longer below 0.9 it sets the bar to full, shows go_LoadDone and sets allowSceneActivation to true. A comment even says the new scene must allow for a null prefab. The problem is that the loaders, the village model loader and ILoadMainGameSources, run as coroutines on this MonoBehaviour. When the scene switches, this object goes away and the coroutines stop. MD.go_VillageDestroyFixModels or MD.go_CurrentLevelGameObject is then never assigned. Making the new scene tolerate null does not help, because nothing would ever fill the value in.

The simplest fix is a private bool on the controller. Each loader sets it to true right after it calls Resources.LoadAsync and sets it back to false after it assigns request.asset to MD. The else branch becomes an else-if on that flag, so activation waits until progress is at 0.9 and no prefab load is still running. Because StartCoroutine runs up to the first yield at once, the flag is already true before the first progress check. If a loader returns early, and the village one probably does when its model is cached, the flag stays false and nothing waits. A failed load still clears the flag, because isDone still becomes true. The flag is shared, which is fine as long as only one loader runs per load. I should check that in CheckLoadScene. I also need to rewrite the misleading comments.

A test should go from the menu into MainGame at level index 1, lay blocks, tap, and expect the level to run. It should see led_go(1) and error(2) come back. That can only happen if the level prefab arrived before the switch.